The calibration plotting code names the same things differently from file to file. The comparison kinds and the "layout loaded from file" marker each go by several names: one path checks a "complete" layout state, another "AllCharts", another "Apply". The shared enums and helpers in the common library now carry one set of names and signatures, so these call sites no longer agree with them. I want every plotting path to use the shared vocabulary and keep behaving the same. The escape prompt should also tell the user what is being interrupted.

In this file, two loaders read layout settings for each chart: one for the single-chart list and one for the multi-chart CalLay list. When a section is read, the chart is marked with IsSettingLoaded true, IsInit false and LayoutOpts set to ApplyLayoutOption.complete. Later, UpdateLayout checks for complete and only then passes the three calib.LayoutOpts switches to ApplyLayoutByRole. The TS and HF plot loops call form.UpdateAxis with a test against ComparisonType.NPSLoading, and they rebuild picture comments when Calitype is ComparisonType.Picture. Neighbouring files express the same ideas with other names: AllCharts or Apply for the loaded state, and FlowMeanVelocity, LongitudinalSection, CruiseLineLongSection, CrossSectionProfile and others for the comparison kinds.

The root problem is naming that drifted from file to file. The shared enums now use the short comparison codes (TS, CP, HF, VP, FX, CR) and a single LoadLayout member for "this layout came from a file". Code written against the old names probably no longer builds. Even where it still builds, the three names for the loaded state make it easy to set the marker under one name and test for it under another. That mismatch would quietly drop the user's axis, layout and interval switches. The fix is to rename every assignment and every test to LoadLayout together, so the loaders and UpdateLayout stay in step.

For the comparison types, I map by role, not by spelling. The axis test excludes the flux comparison, and the sibling file uses FX for that same UpdateAxis call, so NPSLoading becomes FX. Picture comments go with the section/profile plots, and the sibling uses CP there, so Picture becomes CP. I considered adding aliases to the enum to avoid touching call sites. That would keep several names for one meaning, which is the problem I am removing. I also keep both UpdateAxis calls, the one before UpdateLayoutTS and the one after it when the layout was loaded, exactly as they are.

The helpers change in two places. IODiagnostic.Instance.SetText now gets string.Empty and false written out at each call instead of relying on defaults. Utilities.AskToESC gets a caption: "Loading Layouts" in the two layout loops and "Processing Data" in the TS and HF plot loops, so the prompt says which operation is being cancelled. The escape behaviour itself stays the same. Breaking out of the loop still leaves later charts with whatever IsSettingLoaded value they had before. Both catch blocks still clear the diagnostic text before printing the error.

Other files need the same treatment. The TS layout code that sets and checks AllCharts, the view code that checks Apply, the cruise-track code that uses CruiseLineLongSection, and the layout-path listing that uses CrossSectionProfile, HorizontalFlux and VerticalFlux all change. The UpdateTime callers gain their new trailing argument, and the flux role array moves to the new role names. I still need to check for any serialized layout files or settings that store these enum names as text, because renaming could break older saved settings.

A test should load a layout file that contains a matching section and check that the chart ends up with IsSettingLoaded true and LayoutOpts LoadLayout. It should then check that UpdateLayout passes calib.LayoutOpts into ApplyLayoutByRole and does not fall back to the fixed defaults. A second case should cover a missing section and confirm IsSettingLoaded becomes false. Finally, I would check that an FX comparison skips the value-axis style and that a CP comparison rebuilds the picture comments.